The stream-engine validation code sends its messages to different log windows. In this file every error and warning goes to LogWindowType.Default. Sibling checkers send theirs to Normal, WARN or Engine. Because of this, a user who is checking a play item's in/out times, still mode, audio consistency, angles or sub-play-item connection conditions does not see those problems with the rest of the check results. Every error and warning these checks produce should appear in the Result log window, so that all validation findings show up in one place.

Right now this file reports each failure through LogCtrl.OutPut with LogWindowType.Default. That covers the null guards that log ErrStr_ApplicationError, the missing-clip and missing-video checks, and the in-time and out-time range checks against videoStartSTC and videoEndSTC. It also covers the unknown frame rate, the invalid StillMode, the rule about the first SubPlayItem's connection condition, and two warnings: ErrStr_IsDifferentAudios_NotSameAudio and ErrStr_SubPlayItemConnectionRelationship. The checks themselves are correct. Only the place the messages go is wrong.

The cause is that the checkers do not share one log window. Some use Default, the mark-checking code uses Normal, the graphic-stream code uses WARN with LogType.ERROR, and the subpath removal code uses Engine. Validation output is therefore spread across several windows, and this file sends its findings somewhere the user is not looking while reviewing results. The fix is to send every call here to LogWindowType.Result. The LogType and message arguments stay the same, and so does the extra stillMode argument.

I could add a routing layer that maps Default to Result inside LogCtrl. That would also change every unrelated caller that really means Default, and it would hide the intent at each call site. So the plain fix is to name Result at each call. That also matches the sibling files, which are getting the same treatment. In those files LogType.ERROR becomes LogType.Error, and the mark checker's result codes change from OtherError/NoError to Error/Success. This file already uses LogType.Error and LogType.Warning and compares against AuthAppResultCode.Success, so only the window argument changes here.

Behaviour must not move. Apart from the two paths below, every early return still returns retResult untouched. The two paths that set AuthAppResultCode.PlayItemIsDifferentAudios_Error_ApplicationError before returning keep that code. The connection-relationship warning still does not abort, and processing goes on to the restore step. The IsDifferentAudios warning still sets isDifferentAudios to false. Severity stays as it is: warnings remain Warning and errors remain Error, and only where they appear changes. I also have to catch the nested guards inside the angle and audio-stream loops, so that no call is left on Default. Searching the file afterwards for LogWindowType.Default should return nothing.

Outside this file, the other validation files under the Stream engine need the same change. LogWindowType.Result needs to exist in the enum, and the log UI presumably has to show a Result window. I should check that, and also check whether the old window values are still used elsewhere before thinking about removing any of them. That is a separate step.

For tests, I want a fake or capturing LogCtrl sink. Then I can drive a few paths and assert both the window and the message. One play item with no clip should log ErrStr_NoClipInPlayItem to Result with LogType.Error. An in-time greater than OUT_time should log ErrStr_InvalidPlayItemInTime_InTimeIsMoreThanOutTime. An invalid still mode should log ErrStr_InvalidStillMode with the stillMode value. A non-first SubPlayItem with a bad relationship should log a Warning to Result and still reach the restore step. The tests should also check that return codes are the same as before, so the routing change cannot hide a change in behaviour.